Deleting an online profile from the app fails today: the profile mediator's DeleteProfileAsync throws NotSupportedException because it has no way to reach the server. Users who ask to delete their profile should have the request go to the user profile API and succeed.

The mediator's DeleteProfileAsync throws NotSupportedException because the profile service interface has nothing that deletes a profile. The server identifies the signed-in user from the request, so the call needs no arguments beyond a cancellation token. I'm adding DeleteProfileAsync(CancellationToken) to the interface next to UpdateContactInfoAsync. The implementation sends an HTTP DELETE to the user profile base URL plus "/DeleteProfile" through the same RetryPollyPolicy. On a non-success status it throws whatever HandleErrorResponse returns, matching the neighbouring methods.

The mediator then simply returns the service call with CancellationToken.None. I'm not wrapping it in RequestHandler, so the caller sees failures directly. Any other implementers or fakes of this interface will probably need the new member too, which still needs a look. A test should confirm that a DELETE reaches /UserProfileApiBaseUrl/DeleteProfile and that a refused response surfaces as an error.